Several wallet API controllers resolve some type names only by chance. `Paging` and `SmsType` are used without qualification, even though similarly named types are probably reachable through the file's imports. Calls to the WCF helper use a half-qualified `Wallet.WcfHelper.WalletManageHelper` prefix in some places and the bare `WalletManageHelper` in others. The controllers should bind each of these names to one clear type so that imports can change without breaking the build or switching types silently. Runtime behaviour of every endpoint must stay exactly as it is.

The credit-account controller calls the WCF helper in two different ways. Most calls, such as AddCreditAccount, UpdateCreditAccount, QueryMWalletListViewsV2, UpdateFreezeStatus and the repayment operations, are written as `Wallet.WcfHelper.WalletManageHelper.X`. The SMS call further down is written as plain `WalletManageHelper.SendSmsCode`. Because that plain call already compiles, the bare class name must already resolve in this file. The `Wallet.` prefix adds nothing, and it depends on name lookup from inside `Go.Wallet.Api.Controllers` climbing up to `Go.Wallet`. That is fragile: any nearer symbol called `Wallet` would take the lookup instead. So I will use the bare `WalletManageHelper` everywhere, which matches the call that already works. I am not switching to the fully qualified `Go.Wallet.WcfHelper.WalletManageHelper` form, which another controller uses. That would be equally correct, but it makes these lines longer for no gain in this file.

The type names are a different matter. The export action builds `new Paging()` for its fixed first page of at most 20000 rows with row counting turned off. The SMS call passes `SmsType.授信账号调账验证其手机号`. Both names are probably declared in more than one namespace the file imports. `Go.Wallet.Model.Response.Query` is one suspect, and the API project's own model and helper namespaces may be others. I will write out `Go.Wallet.Model.Response.Paging` and `Go.Wallet.Model.Enums.SmsType` at the point of use. There are only a couple of sites, so explicit qualification is clearer than a using alias. An alias would also hide the choice at the top of a long file.

I am dropping the `Go.Wallet.Model.Response.Query` import from this controller. Before I do, I need to confirm that nothing else in the file uses a type from that namespace. The compiler will report it if something does, but I would rather check on purpose. In the same way, another controller's file drops `Go.Wallet.Api.Helper`, and I need to confirm it has no remaining users there.

The adjustments controller has the same `new Paging()` pattern in two places. One is the paged query that sets `GetRowsCount = true` with the caller's page size and number. The other is the export that uses a 60000-row page with no row count. Both get the same explicit `Go.Wallet.Model.Response.Paging` qualification, so that the two controllers stay consistent. That file already calls the helper as `Go.Wallet.WcfHelper.WalletManageHelper`, so it needs no change there. Other files may have the same ambiguity, and I should search the project for bare `Paging` and `SmsType` uses.

Nothing about values may change. The export paging keeps PageSize 20000 and PageIndex 0. The adjustments paging keeps its sizes and `GetRowsCount` flags. The SMS call still sends the same enum member, the admin phone, and the amount formatted with "0.####". The catch behaviour and response codes are untouched. The main risk is that the explicit name binds to a different `Paging` or `SmsType` than the one the compiler picked before. If that happened, the WCF contract would receive a different type, or a different numeric enum value. I will check that the types named are the ones `WalletManageHelper`'s signatures actually expect.

For verification, a clean build with no ambiguous-reference errors is the first gate. After that, I want tests that pin down the behaviour. The list export should call QueryMWalletListViewsV2 with PageSize 20000, PageIndex 0 and row counting disabled. The adjustments export should request 60000 rows without a count. The credit adjustment SMS should send the expected SmsType member. A quick smoke run of the add, update, freeze and repayment endpoints would confirm that the shortened helper calls still reach the same service operations.